The connector hardware type enum has member names that neither read clearly nor match each other. The resolver code says A, B, NONE and NORMALHARDWARE, while the test fixtures use a mix of other spellings such as HardwareA, OutHardwareB, SinkNeedHardware and Normal. A reader cannot tell which value means "no hardware" and which means "this connector needs hardware". I want one consistent naming scheme used everywhere: A_HARDWARE, B_HARDWARE, NO_HARDWARE and NEED_HARDWARE. The resolution logic and its results should stay exactly as they are.

In this resolver the connector's HardwareType decides two things. First, a switch sets ret[0].Source: A gives SourceType.A_Hardware, B gives SourceType.B_Hardware, and NONE gives SourceType.Normal. The switch has no default, so any other value leaves Source untouched. Second, NORMALHARDWARE marks a connector that needs hardware. On a net where both sides are allowed, it sets HardwareNeed outright. In the active-connector walk, with no pairing, it checks the base connector's Pairing. In the loop over the other connectors on the net, it also triggers the pairing lookup. The logic holds together, but the names do not. "NORMALHARDWARE" reads almost like "normal", which is the opposite of what it means, and "NONE" can be mistaken for the absence of a value.

The root problem is that the enum's vocabulary has drifted. The test fixtures name values like Source, Normal, SinkNeedHardware, HardwareA, HardwareB, HardwareAB, OutHardwareB and InHardwareSinkConsumer. Those cannot all be the same four members the resolver switches on. I want a single set of four names that say what each value means: A_HARDWARE, B_HARDWARE, NO_HARDWARE and NEED_HARDWARE.

I am renaming rather than adding aliases. Aliases would keep both vocabularies alive, and the confusion is exactly what I am trying to remove. Every reference in this file maps one-to-one: A to A_HARDWARE, B to B_HARDWARE, NONE to NO_HARDWARE, NORMALHARDWARE to NEED_HARDWARE. The comments that mention NORMALHARDWARE change with them, so they still name the value the code compares against. Control flow stays the same, including the missing default in both switches. A NEED_HARDWARE connector still does not set Source there, just as NORMALHARDWARE did not. The German inline comment on the pairing check describes behaviour, not names, so I leave it.

The enum definition itself has to carry the new names, and every other user must follow or the build breaks. In the tests this is more than a spelling change. Each old fixture value has to be mapped onto one of the four members. Sinks previously tagged with an "A"-style name end up as NO_HARDWARE, and the sink that needed hardware becomes NEED_HARDWARE. Each of those choices needs a check against what the test asserts. A related fixture compares a result's Source against a nested-decision marker that is now SourceType.NONE. That has to line up with wherever nested results actually get their Source assigned, which I still need to look at. I should also search for any serialized or persisted form of these enum names. A rename would break stored data if the names are written out anywhere.

The tests should pin down that behaviour is unchanged. A_HARDWARE and B_HARDWARE sources resolve to A_Hardware and B_Hardware, and NO_HARDWARE resolves to Normal. A NEED_HARDWARE connector without a pairing id yields HardwareNeed. A NEED_HARDWARE connector with a pairing id walks its partner on the same binding instead. The existing combination and instance scenarios should give the same AllowA, AllowB and HardwareNeed results as before.